Calling GetNAChangesByAppIdAndNAId only sends the plan id to the back end, so the service cannot tell which NA the caller means. The request should carry both the plan id and the NA id, and that should be checked by a test.

Right now the generated request message, GetNAChangesByAppIdAndNAIdRequestMessageGenerated, has only the `_aPPId` backing field and an APPId body member. Its own summary says only the plan id is sent. So an operation named for both ids throws the NA id away before it ever leaves the client. My fix is to give the message a non-nullable long NAId marked as a MessageBodyMember, built the same way as APPId, and to update the summary to match. It stays non-nullable for consistency, so an unset NA id goes out as zero, as an unset plan id already does. No paging or order fields are added.

To pin this down, I'm adding a test in the contracts test class. It uses the StandInBackEnd for IAppService and goes through AppServiceClient over BasicHttpBinding. The test sends APPId 12 and NAId 34, then asserts that LastRequest is a GetNAChangesByAppIdAndNAIdRequestMessage with both values intact. That proves the new member actually serializes across the wire, not just that the property exists.